Scales that send variable-length frames with no start character are read wrongly. The reader does not find where each frame begins. After it decodes a frame, it also drops the first byte of the next frame when no end character is set. Motion is flagged when the motion character shows up anywhere in the buffer, even in later frames or in empty space. Separately, with balance logic enabled, the numeric status byte reports motion backwards. I want each frame read on its own and motion reported correctly in all these setups, because operators rely on the stable/moving flag and on every reading.

Right now `recuperarPeso` finds the start of a frame with `Array.IndexOf(buffer, formato.Char_inic)`. When `Char_inic` is 0, that search returns the first zero byte. That byte is either in the cleared tail or in the area already consumed, not where the data begins. After a variable frame is decoded, the code clears `fin + 1` bytes. That is fine when `fin` points at an end character. When `Char_fin` is 0, though, `fin` marks the start of the next frame, and clearing one byte past it eats that frame's first character. Fixed frames are shifted out by `LargoCadena`, and `indice` is reduced by that same amount, no matter where the frame actually ended.

I will handle the missing start character by taking the first non-zero byte with `Array.FindIndex`. This relies on the existing convention that bytes already consumed are zeroed, so the remaining data starts at the first byte that is not 0. I considered requiring a start character instead, but some indicators simply don't send one. I will also compute a single length for the consumed frame: `fin` when there is no end character, otherwise `fin + 1`. Both the variable-frame clear and the fixed-frame shift then use it. For fixed frames, this means the shift and the reduction of `indice` follow the real end of the frame rather than a nominal `LargoCadena`.

In `analizaLongitudVariable`, the motion check scans the whole buffer. I will limit it to indices 0 up to `fin`, so queued frames and the zeroed tail no longer set motion. One thing I still need to check: after the first frame is cleared, the bytes before the next start are zeros. With an unset `Char_mov` of 0, those leading zeros could still match, so I should confirm how `fin` relates to them. In the numeric status path, motion comes from `bTemp & PalabraMov`. I will negate it when `LogicaEquilibrio` is set, because in that case the bit means stability, which is how the binary path already reads it.

The tests should cover two frames without a start character, something like "  12.5 kg\r 7.25 kg\r". Both weights must come back with motion false. Another test should use a numeric status where the motion bit is set and `LogicaEquilibrio` is on, and check that `Movimiento` is false. The existing fixed-frame tests should also still pass with the new shift length.